Finishing a free design is broken. Pressing Finish in the shape panel does not go through the regular finish panel, and the user's finish process is never marked as used. Finish should open the regular finish panel, leave the editor, and record that the user has finished a design.

Today `PanelType` has `regular` and `competition`, plus a `complete` value that was added only because callers name it. Because it is a separate enum value, code that picks the finish panel by type probably matches neither the regular nor the competition case when a caller passes `complete`. So Finish on a free design likely never shows the regular finish panel, and nothing sets `hasUsedFinishProcess`. The callers clearly mean the regular finish panel. Making `complete` equal `regular` fixes every caller at once. Renaming each call site or adding a parallel `complete` branch would spread the mistake further. I still need to check for any switch that lists both `regular` and `complete` as cases, since equal values would then clash.

Now that the panel appears, the challenge flow test has to press `RegularFinishPanel/rootPanel/EnterButton` after `FinishButton` before it can continue to the pad. The new test builds a cube and cylinder and clicks Finish. It then asserts that the editor turns off within the `RunUntil` limit of 600 and that `localUserInfo.hasUsedFinishProcess` is true.